The test driver's Drag helper lets an item be dragged out of a cell even when that cell shows its lock. In the game, a shown lock covers the cell's item, so it cannot be picked up. The helper should refuse such a drag and report that there is nothing to drag, so tests behave the way the game does.

Right now Drag finds the newest root that holds both fields, gets the DragAndDropCell components of the source and target, and takes the source's item only if the target cell is enabled. If there is no item, it prints "nothing to drag from … to …". Nothing checks whether the source cell's lock is showing. A locked item can therefore be swapped into another cell, which no player could do.

I treat a cell as locked when it has a child named "Lock" that is active itself. I search with GetComponentsInChildren<Transform>(true) so inactive children are found too. I use activeSelf rather than activeInHierarchy because I care whether the lock itself is switched on. A locked source then gives a null item, so it takes the existing "nothing to drag" path. I also update the summary comment. A test should drag from a cell whose lock is showing and check that neither cell's item moves. It should also drag the same cell with the lock hidden and check that the swap still happens.